When the embedded string resource can't be found in the assembly, the static initializer throws and every string lookup fails. Instead, lookups should degrade gracefully and return a recognizable placeholder for the requested index, so the application keeps running and the missing strings are easy to spot.

Right now the static constructor decodes the resource name from Base64 and calls GetManifestResourceStream. It then passes whatever comes back straight into ResourceDecoder.Unpack with 97L. GetManifestResourceStream returns null when the name doesn't match a manifest resource, and Unpack probably fails on a null stream. That breaks the type initializer, so every later access to the class throws. Even if Data ended up null some other way, the lookup method still indexes Data[index] unconditionally.

I'll guard the call so Data stays null when the stream is missing. The lookup will then return "#" plus the index before it touches Data. A placeholder keeps callers working and points at which entry was wanted. The same pattern is going into the storage adapter's StringBlob and GetString, and the two should behave the same way. A test should check that a missing resource yields "#" followed by the index and doesn't throw.